Two inline comments in the UI management code, the ones above the layer-setting loop and above the position assignment, begin with triple slashes. C# treats those as XML documentation comments, which may produce compiler or IDE warnings and is misleading. They should be ordinary comments, with no change in behavior.

Inside the method body, the comment above the loop over UIDic_ that compares res.Level with Level for each entry whose component is non-null, and the comment above the line setting obj.transform.position to a fixed Vector3, both start with "///". In C# a triple slash marks an XML doc comment, which only makes sense directly before a type or member declaration. Placed before statements it can trigger misplaced-documentation warnings when doc generation is enabled, and it suggests these are API docs when they are just short notes on what the next block does.

The fix is to turn both into plain double-slash comments and keep the Chinese text as it is. Deleting them would lose useful context, and a block comment would add nothing. No logic changes, so there is no runtime behavior to test. The only check worth making is that the build no longer reports doc-comment warnings for these spots. Other files may have the same pattern and probably need a quick scan.